The RunType enum members are referred to under many different names across the code (TestRun, Test, TEST, ForcedRun, Forced, Manual, Ondemand, Scheduled, None, AUTOMATED). These references need to agree on one consistent set of names, so that test and forced runs are recognised everywhere and still get their own status messages.

Here, the status-text builder switches on runType. The test-run case reports what would have happened and says no changes were made. The forced-run case adds "(forced)". Both cases name members as TestRun and ForcedRun. Other code uses Test, TEST, Forced, Manual, Ondemand, Scheduled and None for the same concepts, so the references do not agree with one another. I am settling on one scheme. MANUAL_NOCOMMIT replaces the test run, MANUAL_FORCED the forced run, MANUAL the manual or on-demand run, SCHEDULED the scheduled run, and NEVER the default. Since the enum is shared, renaming only this switch would leave the rest inconsistent.

The exec host parses args[1] with Enum.Parse, so anything that launches it with a run-type name has to pass the new spelling. Callers that build that argument still need a look. The console's automated-run check against the enum also needs a look when I rename it. A test should pin down that MANUAL_NOCOMMIT yields the "would have occurred. No changes were made." text, MANUAL_FORCED yields the "(forced)" text, and both keep the account, addition, change and deletion counts and ErrorText.